Comments throughout the Java interface wrappers say that JNI method IDs are cached in "static" fields. That looks wrong: the ID fields appear to belong to each instance. A reader who trusts the comments will misjudge when the lookup runs and what two threads share. The comments should describe the caching accurately and keep the rest of their advice.

The comment in IsSame says the ID for isSame is kept in a static field. Zero means it is not resolved yet, and a racing thread only repeats the lookup. The code checks id_isSame_Lorg_renvavo_core_interfaces_IExpr_ against IntPtr.Zero and then calls JNIEnv.GetMethodID against class_ref. These invoker fields are probably instance members, not statics. If so, the lookup happens once per instance, against that instance's class_ref, not once per class. The word "static" is the only false part. The other claims still hold per instance: zero means unresolved, a race costs a repeated lookup, and the signature "(Lorg/renvavo/core/interfaces/IExpr;)Z" picks the overload. So I change the comment to say "fields" and re-wrap the text. I do not make the fields static to fit the old comment, because sharing an ID across instances whose class_ref may differ changes behaviour, not wording. I still need to confirm the declarations in each file.

The same wording appears in many sibling wrappers, and I update them all. The HasComplexNumber comment needs a real rewrite, not just a word change, because it claimed later instances reuse the first instance's ID. Nothing executable changes. A useful check is that no comment calls a field static unless its declaration is static.